The horizontal picker control has three rough edges. Arrow keys only work when the inner scroll viewer has keyboard focus, so pressing them while focus is on the control itself does nothing. After the items are rebuilt, the selected label does not show the bold highlight until the selection changes. Clicking a blank spacer at either end can leave the strip stopped between items. All three should behave consistently.

At present the key handler hangs off `_scroll.PreviewKeyDown`, so it only fires when the event routes through the scroll viewer. Focus can sit on the control itself, and then the arrows do nothing. Hooking `PreviewKeyDown` on the control covers both cases, because tunnelling reaches the control before any child. I should check that `OnKeyDown` marks the event handled, so the scroll viewer does not also scroll. When items are rebuilt, `_selected` is clamped into range and `_lastTickedIndex` is synced, but nothing sets the SemiBold weight that `SetSelected` probably applies. The new selection therefore looks plain until the user moves it. I'll set the weight directly after clamping. This avoids calling `SetSelected`, which could raise `SelectedIndexChanged`, and the rebuild comment says no such event should fire. With zero labels `_selected` is 0 and indexing would throw, so the weight is guarded on `_itemTexts.Count > 0`.

On a simple click, `HitTestIndex` returns −1 for spacer hits and the click is ignored. The mouse-down has probably already stopped any running snap animation, so the strip can freeze off-grid. On −1 I'll call `SnapToNearest` rather than clamping to the first or last index. Snapping respects the current position, while clamping would jump to an end item the user didn't click. The `HitTestIndex` comment needs updating to match. Tests should cover three things: arrow keys with focus on the control, the bold label on initial load with a nonzero index, and a spacer click mid-animation settling on an item.